The photo-book editor view in the Silverlight app can crash in two situations. One is after the user answers a message box or after new photos are loaded, when the photo-chooser button is not available. The other is when computing the minimum page size before page templates have been cached, or when no cached template fits. The editor should carry on quietly in both cases instead of throwing.

Two callbacks, the MessageBoxResult handler that jumps to the first empty page and the deferred handler that reloads selectedPhotos from navigator.ViewState.GetCurrentPhotosToEdit(), both call OpenPhotos(openPhotosButton) unconditionally. The button is probably not always assigned when these run, for example if the template part is missing or the view is being set up, and OpenPhotos likely dereferences it. I'll guard each call with a null check and skip reopening the chooser when there is no button. Making OpenPhotos itself tolerate null would also work, but it may have other callers, so I'll keep the guard at these two call sites.

The minimum-size helper loops over this.cachedTemplates and then returns minS.Value. That throws if cachedTemplates is still null, or if no template set minS in the loop. I'll iterate an empty list when the cache is null, and fall back to the panel's own ActualWidth and ActualHeight when minS stays null, which is the same free size it compares against. Tests should cover a null cache, a cache with no matching template, and a cache with a match, which should still return the minimum.